In the web registration inbox, a price chosen online carries over to the next registration opened. If a staff member opens a registration where the customer picked a price, then opens one without a chosen price, the booking still uses the first customer's amount and description. Each registration should be booked with only its own price details, or with none, so customers are not charged someone else's price.

When a registration is picked in the inbox, the selection handler sets SelectedWebanmeldung and then looks at the form's chosen price. The comment there says a preselected price needs both a positive amount and a description. If both are present, the handler fills the price model from the course and writes BookingMethods.overWritePriceDetails. If they are missing, nothing writes that field. Because it is static, whatever the previous registration stored stays there and gets used by the next booking.

The fix is to reset BookingMethods.overWritePriceDetails to null at the start of each selection, right after SelectedWebanmeldung is set and before the price check. I could add an else branch to the price check that clears it. But clearing it first covers every way out of that block, including a form with an amount but no description, or a zero amount. Clearing it wherever a booking is finished would also work, yet a dialog that gets cancelled would still leave it stale. Other code that reads or writes overWritePriceDetails probably needs a look, to make sure nothing expects the value to survive a new selection.

The test creates two web forms for the same course. One has ChoosenAmount 30 and a description, the other has neither. It double-clicks the row of the first form and then the row of the second in the inbox grid, wrapping each in MitDialogen so any dialogs are handled. It then asserts that the selected registration is the second one and that overWritePriceDetails is null. Opening them in this order is exactly the case that fails today.